When the banner image request comes back with a status other than OK, the banner loader never signals completion, yet it still reports success. Anything waiting on the banner stays stuck, or goes on to show an image that isn't there. A failed image fetch should finish the load and report failure.

Right now the loader reuses the same client for the image request, so the ten-second timeout covers it too. If the status is OK and bytes come back, it builds ImgStream and ImgSource and raises Done. Otherwise it falls through and returns true without raising Done. An exception goes to the catch block. Listeners on Done probably wait for that event to hide a placeholder or move on, so a 404 or a 500 leaves them waiting. The true return value also wrongly says the banner is ready.

For the non-OK case I want to raise Done and then return false. Raising Done even on failure keeps the event meaning "finished", not "succeeded", so subscribers always get unblocked. The return value carries the real outcome. The case of OK with null bytes stays as it is. Callers that read the return value and the Done handlers still need a look, to make sure they don't touch ImgSource when the result is false. A test should fake a non-OK image response and check that Done fires exactly once and the method returns false.